The Drainage Line Processing geoprocessing tool does not behave as written. When ArcGIS reaches the tool through its geoprocessing interface, the tool seems to lose its full name, parameter list, help file, licence answer and validation, and running it appears to do nothing. The real logic in the class is never used. The tool should answer the framework with that real logic: its named full name, its parameter definitions, its Arc Hydro help file, its licence answer, its validation and its execution. Several sibling Arc Hydro tools share this problem and need the same fix.

In this class the working members are plain public members with no interface binding. FullName builds a name through AHGPFunctionFactory. HelpFile returns "arc_hydro_toolbox.chm". IsLicensed returns True. ParameterInfo builds the parameter array. Validate fills in m_parameters when it is empty. Execute does the drainage line work. The IGPFunction2 Implements clauses sit instead on a second set of members with a "1" suffix, such as FullName1, ParameterInfo1, Execute1, Validate1, IsLicensed1 and HelpFile1, and their bodies are empty. The framework only sees the interface, so it calls those empty stubs. FullName1 and ParameterInfo1 give back Nothing, IsLicensed1 gives False, and Execute1 does nothing.

So the cause is where the bindings sit, not anything in the logic. For each member in this class I will put the Implements clause on the real one and take it off its stub: DialogCLSID, FullName, GetRenderer, HelpContext, HelpFile, IsLicensed, MetadataFile, ParameterInfo, Validate and Execute. Visual Basic lets a class implement an interface member only once, so the binding has to move. I cannot add it to the real member and also leave it on the stub. The signatures line up. Execute1 spells its parameter types with short imported names while Execute uses full ESRI.ArcGIS names, but they are the same types, so the real members satisfy the interface as they stand.

I could also delete the stubs outright, since nothing will call them once they lose their bindings. I am keeping this step small and only removing the clauses. Deleting the stubs is a separate cleanup, and the "unused" region in AHDEMReconditioning suggests people keep them on purpose for now. The private stubs may raise unused-member warnings, which I can accept. The public ones, Execute1, GetRenderer1, IsLicensed1 and Validate1, stay in the class's public surface, and probably nothing calls them.

Name and DisplayName are not among the members I am touching in this class. I still need to check which member implements each of them. If they are bound to empty stubs too, the factory lookup breaks, because the doc comment says the name requested from the factory must equal Name, which FullName relies on. There is also a stub between DialogCLSID1 and Execute1, and another after MetadataFile1. I need to confirm that neither keeps a binding that would clash once the real members take theirs.

The same pattern shows up in the other tool classes: AHDEMReconditioning, AHAccumulateLocalParameters and AHComputeGlobalParams. Their stubs carry the bindings for DisplayName, Name and the rest. Those classes need the same move, and their Name and DisplayName bindings have to go onto the real members, or each class either fails to compile or goes on serving empty stubs. AHAccumulateLocalParameters has a comment saying the framework does not call Validate1, which will only be true once its binding is gone. The other tool classes probably follow the same template and should be checked too.

A test should take an AHDrainageLineProcessing instance, cast it to IGPFunction2, and check what comes back through the interface. HelpFile should return "arc_hydro_toolbox.chm". IsLicensed should return True. DialogCLSID and GetRenderer should return Nothing. FullName should not be Nothing and should resolve through the factory as "DrainageLineProcessing". ParameterInfo should be a non-empty array. Validate called through the interface should set up m_parameters, not return Nothing. Matching tests for the sibling classes would catch any binding left on a stub.